In SetAvatar, the null checks on the throbber, avatar texture and default avatar sprite use explicit (bool) casts. These casts are redundant and read as noise. The checks should use the idiomatic Unity form, with exactly the same show/hide behaviour for each element.

SetAvatar guards three view references, _avatarThrobber, _userAvatarTexture and _userDefaultAvatar, with explicit (bool) casts before touching their game objects. These are probably Unity objects. Unity objects define an implicit bool conversion that also treats destroyed objects as false, so a bare `if (_avatarThrobber)` compiles to the same check. The cast adds nothing, and it makes the reader wonder whether something special is happening. I'm keeping the implicit conversion rather than switching to `!= null`. That comparison might not match the same semantics for a destroyed object if the field type doesn't use Unity's overloaded equality, and I want zero behaviour change.

Nothing else changes. The showAvatar condition (UserInfo present, not forceUninit, texture non-null), the throbber always being hidden, and the assignment of mainTexture all stay as they are. No tests need to change, though a check that each element's active state is unchanged after SetAvatar runs with a missing or destroyed reference would confirm this.